The task-assignment screen has three problems. If I submit with no assignee, with empty content, or while attachments are still uploading, the warning appears but the screen stays stuck in its loading state. If I pick a unit and then switch to a single person, the old unit stays attached, so the task can reach the wrong unit. And if loading an existing task's details fails, the app can crash instead of just failing quietly. I want validation failures to leave the screen usable, the assignee's unit to follow whoever I chose last, and detail-loading errors reported rather than fatal.

The submit handler checks three things before saving: that either NguoiThucHienID or DonViThucHienID has a value, that NoiDungGiaoViec is not empty, and that attachment uploads have finished. Each check shows an alert, clears IsBusy, hides the common loading overlay and returns. None of them resets IsLoading, so that flag stays true after an early return. Whatever binds to or is guarded by IsLoading, probably a busy indicator or a re-entry check, then stays stuck. I'll reset IsLoading alongside IsBusy in all three branches. That keeps them consistent with the other cleanup in those branches.

In OnNavigationAsync, returning from the picker with "UserDonVi" overwrites the person. DonViThucHienID is set only when result.IsDonVi is true. The existing comment admits an earlier unit ID is otherwise kept. So a unit chosen earlier stays attached after the user switches to a person, and the saved assignment mixes a new person with a stale unit. I'll add an else branch that assigns result.DonViID, the chosen person's unit. The unit branch keeps using result.DonViID.Value. In the person branch I assign the nullable value as-is, so a person with no unit leaves DonViThucHienID null rather than throwing. I'll update the comment to match.

GetChiTietGiaoViec is async void and awaits DashBoardMainDb.ThongKe_GiaoViecChiTiet. An exception there, or in the processing that follows, has no caller to catch it and can take the app down. Changing it to return Task would mean touching its callers. So I'll wrap the whole body in try/catch and send the exception to Crashes.TrackError. I still need to check that Crashes and Exception resolve in this file without new usings. On failure the screen just keeps whatever state it had.

Tests should check these cases. After each of the three validation failures, IsLoading and IsBusy are both false. Picking a unit, then a person, leaves DonViThucHienID equal to that person's unit, or null if the person has none. Picking a unit still sets its ID. A failing detail fetch is reported and does not escape the method.